Two local names in the audio and MIDI engines say the wrong thing, and that makes the code harder to read. In `ListDevices`, the list called `wasapi` also holds every ASIO driver at its front, so the name misleads. In `FilRouge`, the scaled value is called `mscValue`, but what goes out is a plain MIDI control-change value, not anything to do with MIDI Show Control. I want both names to match what they hold. Nothing should change at runtime: the device-list response must keep its exact shape, and the controller messages must be identical.

`ListDevices` builds one `List<object>` named `wasapi`. It first fills it with every active render endpoint. An endpoint whose audio client cannot be created is still added, with `maxChannels=0` and an `unavailableReason`. Then every ASIO driver name is inserted at index 0, walking the names in reverse so the drivers keep their order and sit ahead of the WASAPI devices. The result is returned as `items=wasapi`. So the list holds both backends, and the `wasapi` name only describes the first phase of building it. Anyone reading the return statement could think `items` carries WASAPI devices only, especially since `asioDrivers` sits next to it.

`FilRouge` clamps each incoming value to 0–255 and pads or cuts the array to 512 slots. It scales each slot to 0–127 with `Math.Round(values[i]*127.0/255.0)`, compares against `filRougeLast`, and sends `MidiMessage.ChangeControl(controller,value,channel)` for slots that changed. The local is called `mscValue`, which suggests MIDI Show Control. The message actually sent is an ordinary control change on channel `i/128+1`, controller `i%128`. The name points readers toward the wrong protocol.

The fix is to rename both locals: `wasapi` becomes `items`, and `mscValue` becomes `midiValue`. I am not splitting the device list into two lists and joining them at the end. Insert-at-front is how the code gets the ordering that the comment describes, and a structural change would risk the order for no gain. For the same reason I leave `FilRouge` alone apart from the name, even though it is dense one-line code. Reformatting it would blur a change that is meant to change no behaviour.

The one place the rename could leak out is the anonymous return object. Today the member is written `items=wasapi`. After the rename I can use the shorthand `items`, which C# names after the identifier, so the member is still called `items`. The serialized response should be unchanged, as long as whatever serializes these objects keys on the member name, which is probably the case. `defaultId`, `asioDrivers` and `asioAvailable` stay as they are.

Every use of `wasapi` as the list has to move to `items`: the two `Add` calls in the endpoint loop, the `Insert` for ASIO drivers and the return. The id prefix string `"wasapi:"` and the backend label `"WASAPI"` are data, not the variable, and must stay exactly as they are. In `FilRouge`, all four uses of `mscValue` change together: the computation, the comparison with `filRougeLast[i]`, the `ChangeControl` argument and the store back into `filRougeLast`. Missing one would not compile, so the compiler checks that part. No other file needs touching, since both names are local.

A test should pin down that nothing visible moves. For `ListDevices`, the response should still have an `items` property, with ASIO entries first in driver order, followed by WASAPI entries, including the zero-channel ones with a reason. The other top-level properties should be unchanged. For `FilRouge`, a known input should give the same `sent` count and the same CC values. For example, 255 should become 127, 0 should become 0, and 200 should become round(99.6)=100. Sending the same values again should report zero sent, and switching to another output device should resend all 512 slots.